Editing a saved check result in the result viewer misbehaves in several ways. When an edited result image is saved, it goes to the original photo (source) folder instead of next to the result image it replaces, so the edit lands in the wrong place and the result folder keeps the old image. The reach-end callout toggle and other commands on this screen do not respond, because the view binds before they exist. Orange lines get no label colour of their own, and re-checking an edit uses the normal colour-check mode rather than the modify mode.

This view model builds its commands during initialisation. The last one is `ReachEndHideCommand`, whose `Executed` handler raises `HasReachedEnd`. The view's bindings, however, are already attached by the time this code runs. The command properties were null when the bindings first read them, and nothing tells WPF to read them again, so the buttons stay dead. The simplest general fix is to raise `OnPropertyChanged(string.Empty)` once, right after the commands are created. That makes every binding on the view model refresh. I prefer it to raising each command property by name, because then no command added later can be missed. It does mean all bindings re-read once, before the data for `this.Data is int id` loads. That should be harmless, but I want to confirm that no property getter throws while the data is still empty.

The save path during modification is the more serious problem. After the exfoliation re-run and `UpdateExif`, the code calls `CheckService.SaveImage` with `CheckResult.SourceFolder`. That folder holds the original photos, not the results. The `FileNotFoundException` fallback makes the same call. The right target is the folder the result image already lives in, `Path.GetDirectoryName(resultImage.FilePath)`, because the result folder is where the edited image has to replace the previous one. Both calls need the change, or the fallback would still write into the source folder. `resultImageFilePath` is then reloaded through `orignalResultImage.Unload(() => new Mat(resultImageFilePath))`, so it has to point into the result folder too. The edge case is `resultImage.FilePath` being null or a bare file name; `GetDirectoryName` would then give null or an empty string, and I need to check what `SaveImage` does with that.

Re-checking an edit currently sets `LineColorCheckManager.LineColorCheckMode` to `Normal`. An edit works from an already-matched region and a known line colour, so it should run in `ForModify` mode, as the mode's name suggests it is meant for.

The call that re-runs the exfoliation calculation passes `skipColorCheck: true` and `scalar: result` as named arguments. These have to match the service's current parameter names, which are `disposesPointedImage` and `defaultContourColor`. Because the arguments are named, a parameter rename breaks the call at compile time. I keep the same values but must confirm the meanings line up: `result` as the default contour colour, and `true` meaning the pointed image is disposed. For the label background switch, the second colour case is now `LineColor.Orange`. It keeps the same ARGB (220, 255, 215, 0), so orange lines get a coloured label instead of falling through to the default. The `Client.Main.Event` using appears to be unused by this file now, so I drop it. It is worth rebuilding to be sure.

A test should edit a result whose source and result folders differ and check two things: the new image is written beside the old result image, and the source folder is untouched. A second test should cover the `FileNotFoundException` branch. A UI-level check should confirm that the reach-end toggle responds right after the screen opens and that `HasReachedEnd` updates when it does. The orange label colour and the `ForModify` mode during re-checks are worth asserting too.